In the report dialog of the fibre inspection application, ticking the header check box is meant to check every file in the list. Files that are added to the list afterwards, such as those chosen in the file browser, arrive unchecked, even though the header box is still ticked. They are then left out of the checked items the report is built from. Files added while the header box is ticked should arrive checked, so the report covers what the user selected.

As I understand it, ReportGenerateControl's header box (HeaderCheckBox) works as a "check all". Ticking it checks the rows that are in the list at that moment. When the file browser's Enter hands over the chosen paths, CreateItemList builds new rows, and those rows probably start unchecked without consulting the header box's state. CheckedItemList therefore misses them. The likely fix is for CreateItemList, or wherever it creates each row, to take its initial check state from the header box. A second option is to re-run the header's check-all after every add. I'd rather set the state at creation, because re-running the handler could also overwrite rows the user deliberately unchecked. Whether the header should untick itself once a row is unchecked is a separate matter that I still need to look at. It should not be folded into this fix.

For the test, I build the control with a null owner and call ClearList. I find the header box among the control's descendants by name and tick it, then call the non-public CreateItemList through reflection with two .vipi paths, which is the same call the browser's Enter makes. The test pins down that CheckedItemList then counts exactly 2. I also need to update the class summary so it mentions the report dialog's behaviour.